The snow handling in GameManager (the snow-clearing pass, snowfall restoration outside the camera area, the cleanup that removes trap placeholders, and event cases 212 and 218) walks the map grid with loop counters named lfx and lfy. The names are unclear, and they make dense lines like map[lfx][lfy].getMapObject() hard to scan and review. I want these loops to read as plain column and row coordinates, in line with the rest of the grid code. This is a readability cleanup only: no behaviour, bounds or order of work should change.

Each of these blocks is a pair of nested for loops over the map grid. The outer counter indexes the first dimension of map and the inner one indexes the second. The bounds differ from block to block. The first pass uses map.Count and map[lfx].Count. The snowfall pass runs from the camera move area origin up to the map chip count minus the camera area width and height. The clearing pass covers mapChipNumber_w by mapChipNumber_h. Cases 212 and 218 cover the rectangle described by _at[1] to _at[4]. Inside the loops the counters only serve as indices into map, so every line repeats map[lfx][lfy] several times.

The trouble is purely about reading. The lf prefix means nothing obvious. Every condition, such as the type 42 placeholder checks, the onSnowFlag test, the getParamMoveType comparison against MOVE_TYPE_WEIGHT, and checkImpactTerainEffect, is buried inside that repeated indexing. I want the indices to say what they are: the horizontal coordinate and the vertical coordinate.

I'll rename the counters to x and y in every one of these loops and keep each bound, comparison, increment and body statement exactly as it is. I considered pulling map[x][y] into a local chip variable at the top of each inner body, since snowChip already does this further down. I'm not doing that here. Some bodies delete the chip's map object and then create a new one, and a cached reference could make that order look different to a reviewer even if it isn't. A plain rename keeps the cleanup trivially checkable. Hoisting can be a separate step.

The main risk is name collisions. snowChip.x and snowChip.y are member accesses on MapChipObject, so they are not affected. But x and y are common names. I still need to check whether GameManager, or another part of this partial class, has fields called x or y that these loop bodies read. Inside the loops such a field would now be shadowed by the counter. I also need to confirm that no local named x or y is declared earlier in the same method or in the enclosing switch block. All switch sections share one declaration space, so a collision there would stop the build with a conflicting-name error rather than changing behaviour quietly. The loops themselves are sequential, not nested inside each other, so each can reuse the names.

Nothing outside these loops should need to change. The counters are scoped to their for statements, and every reference to lfx and lfy sits inside those bodies. I'll search the file for any leftover lfx or lfy to make sure none was missed, especially in the parts of the 218 body and the snowfall pass that continue past the visible context.

On testing: this should compile and behave exactly as before. A useful check runs a snow stage through these paths. Snow chips with a unit whose move type is at most MOVE_TYPE_WEIGHT, or with a non-42 object, should be cleared. Empty snow chips should get a type 42 placeholder. Flagged chips outside the camera area should be restored only when nothing other than a placeholder stands on them. The cleanup should remove every type 42 object. Cases 212 and 218 should act only inside the _at rectangle. The same object counts and chip states before and after the rename would confirm nothing moved.